The base class GameTest exposes dismissing the activity centre after guest login as its own protected static step, but only the login flow needs it. It should be part of logging in, so the class offers fewer one-off helpers and the sequence reads in one place.

Right now the login routine logs in as a guest, clicks LoginBtn, waits for AtHome, and then calls CloseTheActivityCentre. That helper waits until ActiveCenterView.Instance is open and clickable, clicks Button_Close, and waits until the view is closed and NewHomeView.Instance.IsCanControl is true. It is protected static, so any test could call it, but it only makes sense right after login. The activity centre shows once per session, so calling it a second time would hang on the first wait.

I'll move its body into the login routine and delete the helper. I'll keep its comment inline, since it explains why the close is needed before the home screen takes taps. The waits and clicks stay the same, so behaviour shouldn't change. Before deleting it I need to check that nothing else calls CloseTheActivityCentre; probably nothing does. Any existing test that logs in and then taps the home screen would check that the flow still works.